Running the household-accounts program under Mono on Linux, several start-up and device flows go wrong. After a reset (初期設定), the next first use offers to copy "data used until now", and its default Yes copies an empty folder instead of starting from the template database. A mount point chosen as the device gets the data folder placed beside it rather than on it. After a start through the login form, the first return to 開始 does not reload it. Changing the device from the backup screens should come back to them. Each case needs a test that keeps it fixed.

The tests cover starting, login and the start screen, but none of the paths where things break on Mono. Before the fix I want a test for each one, so the fix can be checked and cannot quietly come back. I also want the test that proves the manual opens to share its browser set-up with a new test rather than copy it.

The first-use problem comes from ディレクトリ設定. Its folder-creation step calls CreateDirectory on DbDir, which right after a reset is the bare relative name "K2Kakeibo". That makes a K2Kakeibo folder in the working directory, beside the program, not on the chosen device. The next first use sees that folder as earlier data and asks "今まで使っていたデータがあります…", and Yes copies an empty folder over the template. Creating Dirnm, the full path on the device, fixes this. The test has to clear away a leftover "K2Kakeibo" folder that an older build may have made. It then resets with MenuItem25, puts Reg_Dev, BackUp_Dev, DbDir and BkUpDbDir back to what a new start has, and goes through LoginForm1 and ディレクトリ設定 to a fresh subfolder. It checks three things: the prompt never appears, Kakeibo1.k2k exists under the new device, and 開始 is visible.

The mount-point problem is in how the device list is built. On Windows every drive name ends in its separator, such as "D:\", and later code probably joins names to it with no separator between. Mono lists mount points as "/media/usb" with no trailing slash, so the data folder ends up as a sibling. I'd rather add the separator once, at the point where each existing name goes into both combo boxes, than look for every place that joins paths. The test asserts that every item in ComboBox1 ends in "/". A real mount point needs a bind mount, which may not be allowed where the tests run, so the test reads /proc/mounts and stops after the list check if nothing was mounted. In the finally block it closes MdbCon and unmounts, so a failure does not leave the mount or the connection open.

The reload problem is about activation order. 開始 is shown from LoginForm1's Load, and on Mono the window manager then activates LoginForm1 after its own Show, so 開始 never gets the Activated it expects to skip. Its next activation, which should reload it, is then the one it skips. Handing the activation on once from LoginForm1's Activated, while SwNinsho is set and the form is disabled, puts things back in the Windows order. To test it, I start through LoginForm1, save a JPEG as No1.jpg under Fol, open 画像取込 and return with Button2, then assert Iss is 1, meaning the picture was picked up on reload.

The backup, restore, image-import and backup-management screens dispose themselves before showing ディレクトリ設定. Under Mono that order probably disturbs the next form, so I'll show first and dispose after. A test in the backup tests checks that バックアップ comes back and writes its backup to the new device. I also want to pin down the start with a missing data folder: after moving the folder and answering No, the notice should tell the user to check the device and that the program is ending, hand HelpUrl to the opener, and let My.Application's run return.

Two tests need to catch what the browser was given, so the $BROWSER script and its polling loop move into a helper, Ui.Browser. It returns a function that waits for the address and then hands it back. HelpOpensTheManual becomes four lines.